The manufacturer editor's text box that holds the manufacturer's link is named tbManufDescp, as if it held a description. The name misleads anyone reading the form code or writing UI tests against it. It should be renamed to match the Link column it stores.

Right now the multiline text box in groupManuf is called tbManufDescp. Its Name property is the string "tbManufDescp". Every use of it is about the link. The insert and update queries bind it to @link, which writes the manufacturer's Link column. The grid selection handler fills it from cell 2 of dgvManuf. The add handler clears it. Nothing treats it as a description, so the name is plain drift, and the fix is a rename rather than a change in behaviour.

I have to rename the field declaration, the designer construction and layout block, and the Name string, since the test looks controls up by name. I also rename every reference in the handlers, and I keep location, size, Multiline and TabIndex as they are. The UI test finds the control through s.Find by name, so it must switch to "tbManufLink" in both places. It should still check that text typed there lands in the Link column and comes back when the row is chosen. I should also search the project for any other string or code reference to the old name.